Several behaviours of the notebook window need fixing, and the tests should prove each fix. The signal panes' Y-axis tick labels should be drawn at the same size as the rest of the signal graph. A report that fails with "Application Error" currently leaves its file locked. Deleting the last file of an opened folder should hide the folder list, close the file and clear the graph. When a delete fails, the file should stay open and stay in the recent-files history. At present it is closed as if the delete had worked.

In the delete handler, fireDeleteFile is called after the try/catch around File.Delete, so it runs even when the delete throws and the error box has been shown. The user then loses the open file and probably its recent-files entry for a file that still exists. I am moving that call inside the try so it runs only on success. The folder path is a separate gap. When m_vFolderFiles becomes empty, the code only hides m_lbFolder, so the deleted file's name and curves stay loaded. That branch now also needs fireCloseFile and paintEmptyGraph. On the report side, the PdfWriter gets a FileStream that nothing closes when generation throws, and the file-handling code in the report writer has to change for that.

In the tests I extend the existing delete scenario. First I reopen the folder and check that a.txt is current, then delete it with Yes. I assert the list is hidden, m_strFileName is null and the pane has no curves. To force a delete failure without mocks, I write kept.txt, open it, delete it on disk and create a directory at the same path. File.Delete on that path should then throw, so the modal is answered with Yes and then OK for the error box. After that, m_strFileName must still be that path and must still be the first item in m_miLastFiles.

For the report case, after the "Application Error" caption I open strReport with FileShare.None and close it. That open fails if any handle is still held. For the fonts, the signal painter sets YAxis.Scale.FontSpec.Size before AddYAxis, and I am moving it to after, next to the Y title size. I am not certain why the earlier placement does not end up on the primary axis, so the test checks the final state directly: every pane in m_zedSignal1's master pane has a YAxis scale size of 20, alongside the existing three-pane and length-label checks.